The Outlook e-mail send path builds its Outlook application object through a hard-coded COM class GUID and `Activator`/`Marshal` plumbing, which is hard to read. It should open Outlook in the plain typed way. The file also imports a namespace it no longer needs, which should go.

Today the Outlook send routine gets its `Obj_Outlook` by calling `Marshal.GetTypeFromCLSID` with the literal GUID "0006F03A-0000-0000-C000-000000000046". It passes that type to `Activator.CreateInstance` and casts the result to `Microsoft.Office.Interop.Outlook.Application`. It then calls `CreateItem(OlItemType.olMailItem)` and fills in the subject and the rest from `sendMailOptions`. Constructing `Microsoft.Office.Interop.Outlook.Application` directly through the interop type gives the same object without a magic GUID or a cast. I keep everything after creation the same: the `MailItem` cast, the subject assignment and the existing try block with its logging.

The `using ECR.DataModel.Viewer` import at the top is probably unused. Other files are being reorganised at the same time, so I will confirm nothing here still depends on that namespace, or on `Marshal` elsewhere, before the build. A test should check that sending with the Outlook client still creates a mail item with the requested subject. That needs a machine with Outlook installed. Without one, the test should check that the failure is still caught and logged rather than thrown.